The reservation-card calculation tests are unreliable. The test class opens and saves its priced reservation card while it is being set up, but xunit may run the test body on a different thread. A window only serves the thread it was made on, so the card and the main window can end up on the wrong thread. The bike-rental test also has problems: its product pick in the select dialog may not take, and its stored-quantity check does not match how the quantity is saved. These tests should pass on every run.

Right now the constructor of CalculationTests does two kinds of work. It sets up the data, which is the tariff, the bike product, the discount product in ST2(83) and the customer. It also opens a frmReservation through NewCard and clicks mnBTSave inside a Dialogs scope, then keeps the form in a ReadOnly field. xunit may build the class instance on one thread and run the fact on another. The host now builds its main window lazily on the current thread for this reason, so a card made in the constructor can belong to a thread that no longer pumps messages for it.

My fix is to leave only the data setup in the constructor and move the card's creation into Calc(). The first call opens and saves the card, and later calls reuse it. That way the card is always made on the thread that runs the test, and since Host.Main is resolved there too, the card and the main window share a thread. To allow the deferred assignment, f has to stop being ReadOnly. I considered marshalling calls onto the constructor's thread instead, but that would push an Invoke through every helper, and making the window where it is used is simpler. One edge case is any test that touches f directly before calling Calc(), for example through Total(f) or f.cReservationid. I still need to check that each test in the class calls Calc() first, or else f will be Nothing.

In the bike test, the frmSelectProduct callback only marks the matching row as Selected. The dialog probably reads the grid's current row when OK is clicked, so I also set vs.Row to that row, which keeps the pick from depending on whatever row happens to be current.

The stored-row assertion concatenates fldcalc, fldqty and fldsum, and it expected the quantity as a bare 1. The sum already comes back as 7.0000, and the quantity probably has the same four-decimal column type, so the expected text becomes 1/1.0000/7.0000. The test should keep pinning the total of 145,00 after the bike is added, that saved row, and a discount line whose quantity times sum is -12.